The NF-e access key can only be built for issuers in Rio Grande do Sul. Any other state's letter code stays unconverted, so ChaveDocumento becomes "Erro-UF". Every Brazilian state's UF should map to its IBGE numeric code so issuers anywhere get a valid key.

Right now vCUF takes Me.NFeEmitente.UF, and only "RS" is turned into "43". Any other letter code, such as SP or MG, stays as letters, and further on ChaveDocumento ends up as "Erro-UF". The cause is that one hardcoded comparison. I could stack up a long chain of If or Select Case branches, but a single packed string of two-letter UF plus two-digit code is compact, and one lookup covers all 27 states.

The lookup has a trap: a plain substring search could match across entry boundaries or hit digits. So I only accept a hit when vCUF is exactly two characters and InStr lands on a position that Mod 4 gives 1, meaning the start of an entry. Then Mid reads the two digits after it. Empty or unknown values fall through unchanged and still give "Erro-UF". InStr is case-sensitive and takes the first occurrence, so lowercase UFs are probably still rejected. That needs checking where the emitter UF is set. Tests should cover RS→43, SP→35, DF→53, an unknown code, and a value that only matches across an entry boundary.